The same data-object fields, such as LocalUserLevel, STD_LockingState_1 and STDEXT_TGDeviceType_1, are declared again in several partial files of DatasetParameterContainer, which C# rejects for a single class. Each field should exist exactly once, so the container builds and every string dependency still resolves.

DatasetParameterContainer is one partial class spread over many files. Here, and in several sibling files, each file redeclares the fields its DependencyAttribute lists name by string: LocalUserLevel, the AIO/AIP operating modes, MDI_ModuleAvailable_4, STD_LockingState_1 and STDEXT_TGDeviceType_1. C# treats every partial declaration as the same type, so a second declaration of a member name is a compile error. The comment above those fields only warns about renaming. It does nothing about the duplication.

I keep DISP_UserLevel_1 here and drop the duplicated fields and their comment. Deleting a field everywhere would be wrong, because the dependency strings still need a real member to resolve. So I have to check that each dropped name is still declared in exactly one partial file. A test should check two things: the class builds, and a lookup by name, for example "LocalUserLevel" or "STD_LockingState_1", finds exactly one field.